The kidney stitching minigame has no automated coverage, so a regression in how stitches are counted could ship unnoticed. I want tests showing that stitching every dot in order wins, and that a stitch which skips a dot does not count, so the round is lost.

The test file already holds round tests built on the Round base class. They start a scene with Play, drive input through Engine, and read the outcome with Result, the way the painting test checks PaintFromLeftTo. The kidney scene has nothing like that. Its controller exposes a Dots array, and the rule I want pinned down is that only a stitch between neighbouring dots counts. I'll add a small Stitch helper that drags from one dot's transform to another's, turning world positions into screen points with Meeting.Screen. That is the same drag path a player uses, which beats calling into the controller's internals.

The first test stitches each dot to the next across the whole array and expects Result to be true. The second opens with a 0 to 2 stitch and then joins every consecutive pair from 2 onward. It never joins 0 to 1, so the round should run out of time and Result should be false. That test relies on Result waiting for the timer, which I should confirm. It also assumes the scene has at least three dots, which is probably true but worth checking.